When a step's scheme cannot be loaded, the step leaves its entity id pushed on the context's entity stack. Later work then runs under the wrong entity. The step should throw as it does today, but the entity stack must end up exactly as it was before the step ran.

In MakeStepAsync the step pushes its Id with context.PushEntityId before anything else. The comment says every push is matched by the PopEntityId in the finally block. That is not true today. ClearSystemErrors, HistoryItemStepStart.Record and the await on instance.GetSchemeAsync all run before the try opens. If GetSchemeAsync throws, for example an InvalidOperationException when the instance has no scheme, the finally never runs and the id stays on the stack.

The simplest fix is to move those calls inside the outer try, right after the push. Then any exception from them still reaches the pop. I considered pushing the id later, after the scheme loads, but that would change which entity the start history record and scheme loading run under, so moving the try is the smaller change. The link variable stays declared before the try.

A test should run a bare step against an instance with no scheme. It should expect the exception and assert that context.EntityId is the same as before the call.